A screen fade stops based on alpha alone. When a fade changes colour but keeps the same alpha, such as red to blue at equal opacity, it probably never finishes and the colour keeps moving past its target. When alpha arrives before the colour does, the colour jumps straight to the end. A fade should finish only when every channel has reached its target, and never overshoot any of them.

Each update clamps fDeltaTime to DELTA_LIMIT and steps m_CurrentScreenOverlayColor by m_DeltaColor. The snap check looks only at alpha, and it uses a strict less-than: it snaps when the alpha gap is smaller than one alpha step. If alpha does not change, both the gap and the step are zero, and 0 < 0 is false. So the fade probably never snaps, and r, g and b keep stepping past their targets. If alpha closes sooner than a colour channel, the snap jumps the colour abruptly. The fix is to require every channel to be within one step before snapping to m_TargetScreenOverlayColor.

I am putting the per-channel comparison in a small static helper, WithinStep, which takes the gap and the step, compares absolute values, and uses less-than-or-equal. Using <= means a channel whose gap and step are both zero counts as done, which is exactly the unchanged-alpha case that is stuck today. Taking the absolute value of both inputs keeps the check correct whichever way a channel is moving. Beyond this condition, the snap and the timer update stay the same. A test should cover three cases. A fade between two colours with equal alpha must end exactly on the target. A fade where one colour channel has a larger gap than alpha must not snap until that channel arrives. A plain fade from clear to black must still land exactly on black.